Two problems in the marking workflow need fixing. First, a project can hold several drawings that share entity handles, for example when one sheet is a copy of another. Marking the drawing bound on the second sheet silently deletes the bound already marked on the first, because both have the same handle. Each drawing's bound must survive. Second, opening the site boundary view after marking a gross site with a road side does not give the expected "Road must be tagged to Front" warning. The view should find the marked site and warn the user before it proceeds.

When a 2D polyline is marked, the code first calls RemoveAlreadyMarkedHandles for each handle so that a handle appears only once in the marking file. That method builds its filter from ObjHandle alone. CAD handles are only unique within a single drawing, though. When a second drawing is a copy of the first, its bound polyline has the same handle, so marking it removes the first drawing's DrawingFile row. I want to keep the de-duplication within a drawing, because re-marking the same entity should still replace the old row. So I'll add an optional _DrawingName parameter to RemoveAlreadyMarkedHandles. When it is given, the filter also matches DrawingName, with single quotes doubled so names containing an apostrophe don't break the Select expression. The marking path passes its _DrawingName. Because the default is empty, the other callers keep the current handle-only behaviour. Whether any of them should also be scoped per drawing still needs a look.

The site view problem is in the neighbouring-type lookup. It sets _Project.ObjType and filters resultsTable on AnthClassSection_Runintodbdictentry, a value whose meaning is unclear. Gross site rows are probably stored under DrawingObjectType.Site, so that Select finds nothing and the road/front check never runs. I'll switch ObjType and both Select filters to Site. The string comparison on ObjValue11 is a separate issue, and I'll leave it out of this fix.

The tests should pin down both fixes. The first copies Plan.dwg to Site.dwg, queues "SELECT 10" on the CADStandIn for each sheet, clicks clMark on rows 0 and 1 of dgvDrawingBound, and asserts that DrawingFile marks exist for both drawing names. The second adds a road, marks the road sides and a gross site with a PLOT side and a ROAD side, clears Messages, opens the view through clView, and expects exactly "Road must be tagged to Front".